When vendors or customers are imported from an Excel sheet, the delivery cycle ("到货周期") is always saved as 0, even when the sheet gives a value. A row whose default payment method ("默认支付方式") matches no known account also seems to pick up the payment method of an earlier row. Each imported row should be saved with its own delivery cycle and payment method, and unmatched values should fall back to a neutral default.

In the import loop, `objCustomer.DELIVERCYCLE` is set to 0 in the block of defaults just before the "账期" handling. That comes after the row's delivery cycle is probably read from the column, so the value from the sheet is overwritten and every record ends up at 0. I will drop that reset so the parsed value is kept. An empty cell should still end up as 0, which probably depends on how the column is parsed earlier, so I need to confirm that. In the payment-method lookup branch, `blnIsExit` is cleared but `PAYMENTID` is not. If the name does not match, the previous row's id may carry over, so I will set it to -1 before the lookup. The salesperson ("所属业务员") lookup and the next lookup after it reuse `blnIsExit` in the same way without resetting it. I will clear it there too, so a match found for one row cannot decide the result for the next.

A test should import two vendor rows and check the values passed to `up_Customer_InsertEx`. The first row has 现金, which exists in `bas_accbalance` with id 3, and a cycle of 7. The second row has 支票, which has no match, and an empty cycle. The first should get payment 3 and cycle 7, and the second should get -1 and 0.